The project's conversion between relative and absolute paths is changing shape so the views that share project code can all use it the same way. The project tree view still calls it the old way and must keep working: enabling "go to file" and building new object nodes.

Today the view converts paths through the loaded project instance. When a node is selected, m_project.ToAbsolutePath on the node's Src decides whether goToFileToolStripMenuItem is enabled, depending on whether m_file.Exists reports the file. When a new object is made, m_project.ToRelativePath turns the build path ending in editor.oxml into the node's Src. The project's conversion helpers now take the project as an argument on the Project type, probably so shared code in BaseView and the other views can call them the same way, so these two call sites have to switch to Project.ToAbsolutePath(this.m_project, …) and Project.ToRelativePath(this.m_project, …).

Inside the view, Project is also the name of the inherited property. C# resolves Project.X to the static member here, so no qualifying is needed. I pass m_project explicitly and do not reach through the property. Whether the static form tolerates a null project still needs a look. Other callers of the old instance methods across the solution probably need the same update. A test should pin down that a Src written relative reads back and resolves to the same absolute file.